When the player dies and the revive offer comes up, the ad manager never learns whether they chose the rewarded video or the skull. It should hear both choices so that its ad bookkeeping reflects what the player actually picked.

Right now AdManager's startup subscribes to QuitGame, ReviewDialogTriggeredAttempt and AdShown through EventManager, then looks up the AudioManager and reads score_baseline from PlayerPrefs. The revive offer is moving into its own component. It fires OptedIn when the video is clicked, then calls AdManager.startVideo. It fires OptedOut when the skull is clicked. Nothing in AdManager listens for either event, so the choice is lost to it. A direct call from the dialog into AdManager would work, but the other ad-related signals already travel as events. Registering OnOptedIn and OnOptedOut next to the existing listeners keeps the dialog unaware of the ad manager's internals.

The handlers themselves also need writing or checking in this class. On the video path, OptedIn arrives just before startVideo, so the handler must not undo anything that startVideo depends on. A test should drive both dialog choices and confirm that each handler runs exactly once per offer.